Callers that need to know whether a truss piece is curved have to check both optional mid-point coordinates, Mx and My, themselves, and the same check is repeated in several places. I want one clear answer on the piece itself, so that straight and bent pieces are told apart the same way everywhere.

TrussPiece carries optional Mx and My, and its Length adds Bent, which is probably the arc length through that mid point, to the trim joggles from Lead and Tail. Whether a piece is bent is therefore implied by both mid coordinates being present, but nothing on the record says so directly. Code elsewhere probably repeats the null checks, or checks only one of the two coordinates, which gives the wrong answer when just one of them is set.

I'll add an Arc property that is true only when both Mx and My are non-null. Since it is an expression-bodied property and not a stored flag, it can't disagree with the coordinates. It is also left out of the record's equality and the positional constructor. A piece with only one coordinate set counts as straight. Bent should probably rely on Arc too, and call sites in other files that test Mx or My by hand need a look so they can switch over. Tests should cover both set, neither set, and each one set alone.